The flat UPnPDevice record used for serialization takes its device-type enum from inside the UPnPGraph class. That ties a plain data record to the graph type. The device type should be usable on its own, without going through UPnPGraph. Existing serialized device data must still load.

Today UPnPDevice keeps `_device_type` and exposes `deviceType` typed as `UPnPGraph.EUPnPDeviceType`, with `Unknown` as the default. The summary comment says this record is the flat form used for serialization, while UPnPGraph.UPnPDevice holds the live method objects. Having the flat record reach into the graph class for its enum mixes the two. The project is also moving shared enums, such as the calendar, UDP and booked enums, out of a common declarations file. So I want EUPnPDeviceType to be its own type that this file can name without qualification. I am changing only the type reference on the field and the property. The default stays `Unknown`, and the getter and setter behave as before.

Every other use of `UPnPGraph.EUPnPDeviceType` has to be updated, or the build fails. That probably includes UPnPGraph itself. The enum members and their values must stay the same, so stored data still maps correctly. I also need to check whether the serializer writes full type names for enums, for example through fastJSON type metadata. If it does, older saved files could stop resolving once the enum moves. A test should round-trip a UPnPDevice with a non-default device type. It should also load previously saved data and confirm `Unknown` is still the default.